In OverclockManager, two local variables carry single-letter names, x and t, that say nothing about what they hold. x is the part's reference clock before overclocking: GPU clock speed, RAM frequency, or CPU clock in MHz, with the Enhanced bonus applied. t is the estimated power draw shown as watts in the TDP text. Anyone reading or debugging the overclock flow has to trace the assignments to learn what these mean. The wanted outcome is clearer naming, with gameplay, UI text, and log output all staying exactly as they are now.

In the setup method, x starts at 0. Inside each part-type branch it takes the part's baseline speed. For a GPU that is gpuexample.ClockSpeed, plus 200 if Part.Enhanced. For RAM it is ramexample.Frequency, plus 300 if enhanced. For a CPU it is the clock speed times 1000, cast to int, plus 250 if enhanced. That value then goes into infoBeforeOC and OCAmmount.text, and into a Debug.Log that already calls it "Reference clock". In the TDP method, t starts as Power. For slot 5 (CPU), slot 0 (GPU), or part.type 1 (RAM), it gets a percentage of OC added on top, and then it is written out as "t W".

The only problem is readability. The names hide what the values mean. The log message already calls x the reference clock, so referenceClock is the natural name and keeps code and log consistent. For t I'll use tdp, because it feeds OCTDPtxt and the comment on the CPU branch says "CPU TDP". I considered removing the locals altogether. I could assign infoBeforeOC directly in each branch and write straight to the text field, but that changes the control flow, and the goal here is a pure rename. Leaving the structure alone keeps the change easy to review.

Edge cases only come from name clashes. I need to check that no field or other local in these methods is already called referenceClock or tdp, since a field with either name would be shadowed silently. Both variables are local, so nothing outside these methods can refer to them, and no other files need to change. Every use inside the method has to be renamed, including the ones in the log message and the text assignment, or the code won't compile. The compiler will catch any I miss. I'll keep the unused cpu, gpu, and ram casts in the TDP method as they are. Cleaning them up is out of scope.

For verification, behaviour should be the same before and after. Opening the overclock screen on a normal part and on an enhanced part of each type should show the same starting value in OCAmmount and the same Debug.Log line. Moving the slider should show the same wattage in OCTDPtxt for CPU, GPU, and RAM. If there is a test, it should pin down the displayed baseline, including each enhanced bonus, and the computed TDP string for a known Power and OC value.